Turning off balloon tips from the menu does not reliably keep them off. Toggling the option before tray mode has shown any balloon text must not bring up an empty balloon, and a later timer start should respect the setting.

The start path resets userClosedBalloonTip to false every time, ignoring whether displayBalloonTipToolStripMenuItem is checked, so a start undoes the user's choice. I will seed the flag from the menu item's checked state instead of forcing it false. That keeps the user's choice in one place rather than adding a separate guard wherever a balloon is shown. The toggle handler itself probably has a path that shows the tray balloon when the option changes, and before tray mode has set any text that balloon would be empty. That handler still needs a look.

The test goes in the existing UI walkthrough, just before the switch to minimized mode. It clicks the balloon menu item and pumps events with Application.DoEvents. It then checks every form in Application.OpenForms and asserts that none is a visible BalloonWindow. After that, the existing tray-mode steps continue unchanged.